The localization view-model code in the configuration wizard is harder to read than it should be. It has throwaway local copies that add nothing. A loop variable called `sup` iterates over both health-center tasks and monitored software. A parameter named `SwGuid` actually holds a health-center task guid. A duplicate-check counter is called `wasFound`, and a ternary assigns its own target inside itself. Please tidy these names and expressions so each one says what it holds. Nothing the wizard shows or saves should change. This should make the next real fix in this area less error-prone.

Right now the code that builds the localization lists works, but several spots read as if something subtle were going on when nothing is. In the branch that updates contact details, the getter result is first stored in a local `data` of type `UiSettingsData` or `ResellerUiSettingsData`. That local is used once and then dropped. The field-loading method does the same kind of thing: it copies `lang` into `tmpLang` before capturing it in the `FirstOrDefault` lambda. The copy makes a reader wonder whether `lang` gets reassigned somewhere and whether the closure must avoid seeing that. `FirstOrDefault` runs the predicate at once, though, so even a later reassignment could not affect it. I still want to confirm that `lang` is not reassigned before the call. In either case, using `lang` directly gives the same result.

The naming problems are more misleading than the extra locals. `LoadLocalizedPCHealthField` takes a `Guid SwGuid` but compares it against the `Guid` of entries returned by `LoadLocalizedHealthCenterTasks`. So it is a task guid, not a software guid, and the PascalCase name breaks the usual parameter style as well. I'll rename it to `taskGuid`. The two update methods for health-center tasks and the software monitor both loop with `sup`. In one it holds a health-center task; in the other it holds an entry with `ApplicationName`, combining `NonIntelSoftwareMonitor.SoftwareData` and `NewSoftwareMonitorData.SoftwareData`. I'll call them `task` and `software` so each loop body says what it is passing to `AddIfNotExist`.

Both update methods feed the same `AddIfNotExist` helper, so the same habits show up in the code next to it, and I'll clean those up too. In `CheckForNoDuplicationOfFieldsContent`, `wasFound` is really a count, since the method returns false once it is greater than 1. `matchCount` states that directly, and the `o` loop variable becomes `language`. In the supplement view model constructor, the ternary's false branch says `NumberInOrderOfAppearance = 50` inside an assignment to that same property. That works only because an assignment expression yields its value, and it looks like a mistake. Making the branch plain `50` keeps the value and states the intent, which matches the existing comment about the default order of 50.

I'm choosing renames and inlining over anything larger on purpose. The loops could be merged, or the two contact-details calls folded into one, but the branches use different settings types. A structural change would also mix a behavior risk into what should be a pure readability pass. Each edit keeps evaluation order and the number of property reads the same. `UiSettingsData` and `ResellerUiSettingsData` are each still read once per branch.

Edge cases are few because behavior should not move. The `isResellerTask` computation stays as it is. `RemoveDeadHealthSupplements` and `RemoveDeadSoftwareSupplements` are still called before the loops. The guid comparison is still equality on the same values. I need to check that no named argument anywhere uses `SwGuid:`; a named argument would break when the parameter is renamed. The method is private static, so any such call would be in this file. I also need to check that the new loop names don't shadow a field or local in those methods.

For tests, the point is to pin down that nothing changes. The existing localization tests, if any, should pass unchanged. Useful assertions would cover these cases: the supplement list holds one entry per health-center task and per software entry, with the right reseller flag; a supplement type missing from `SupplementTypeToOrderDictionary` still gets order 50; duplicate field content in the same language and field type is still rejected, while a single occurrence passes.